The payer list in Manage Payers & Recipients doesn't work yet: loading it throws NotImplementedException, so the grid can never show payers. It should load the payers from the host and, on each reload, refresh the same list so a grid already bound to it shows the new contents.

Right now MasterPayersVm exposes Filers as a List(Of Object) whose getter throws, and GetData throws too. The host view model, MdiHostVm, can now load payers: its GetFilers rebuilds its own list of FilerVm rows, ordered by TopColIndex. So this class only needs to ask the host to reload and then expose the result in a form a grid can bind to. If I returned the host's list directly, each reload would swap in a new List instance. A grid bound to the old one would never notice, and a plain List raises no change events anyway.

So I'll keep one BindingList(Of FilerVm) for the life of the view model and refill it in place. The items in the host list are typed as Object, so I cast each to FilerVm while copying. I'll turn off RaiseListChangedEvents during the clear and re-add, so a large list doesn't fire one event per row, and then call ResetBindings once at the end. An empty result should still clear the list and raise that reset.

A test should check that the Filers instance is the same object before and after GetData. It should also check that its contents match the host's Filers after each call, in the same order.